The xunit tests in GameTests carry numbered prefixes, Job01_ through Job14_, on every method name. The numbers describe nothing about what a test checks. They clutter test runner output and make a new test awkward to slot in without renumbering the others. They also hint at an execution order that xunit does not guarantee. Each test should be named only by the behaviour it describes, for example StartShowsTheTitleWithBannerPulsesAndLevelLock. Test bodies, assertions and coverage must stay exactly as they are, so the suite checks the same things it checks today.

Each [Fact] in GameTests currently has a name made of a "JobNN_" prefix and then a readable sentence, such as Job03_ASwipeThrowsTheBallAndTheNextOneComes or Job12_GSavesNumberedScreenshots. The part after the underscore already says what the test pins down: the title and banner at start, the tutorial after choosing Casual, throwing and respawning balls, can scoring, how casual and level rounds end, pause, retry interstitials, rank, More, Facebook, screenshots, sound and scene effects. The prefix adds nothing but a sequence number.

That number is the problem. xunit does not run facts in declaration order by default, so "Job01" through "Job14" suggest a sequencing that is not actually enforced. Anyone reading the names might think, for instance, that Job06_ALevelRoundGivesStarsByBallsUsed depends on Job05 having unlocked Level mode first. Yet that test sets PlayerPrefs "BestScore" itself before it runs. The prefixes also mean a new test in the middle would force renumbering. In runner output they push the meaningful words to the right.

I see two options. I could switch to a display-name attribute, or I could add an ordering mechanism so that the numbers mean something. Both work against the intent. Each test already sets up its own state through Run and the helpers, so ordering is not wanted, and a display name would leave the odd method names in place. The simplest fix is to strip the prefix and keep the descriptive remainder as the method name. The sentences are already distinct, so no two methods collide after the prefix goes.

The edges are small. Two methods use expression bodies: MoreOpensTheStore, which asserts the OpenURL output, and FacebookOnTheResultInitialisesFacebook. They stay expression-bodied, and only the identifier changes. GSavesNumberedScreenshots now starts with a lone "G" that reads a little abruptly, but it still describes the G key press that the test runs, so I keep it. Nothing inside the bodies changes. Run, Obj, Digits, Throw and Round, and every Assert call, stay exactly as they are.

Other places may refer to these names, such as CI filters, scripts that pick tests with a filter on "Job", or documentation listing test names. Those would need a look. Nothing else in the code calls test methods by name, because xunit discovers them by reflection. No other files need to change with this.

The check for success is that the suite still discovers fourteen facts and that they pass or fail exactly as before. No assertion moves, so behaviour coverage is unchanged. Dropping the prefix can change the order in which xunit runs these facts, but not what they check. If a filter somewhere selected tests by the old prefix, it would silently match nothing, so I want to confirm the runner reports the same count as before.